The import tests cover some output-order importers, but not the SKY and ADUANA/AEPTO standard imports, which connect through DataAccess. Under the simulated request the test harness builds, these importers cannot reach their settings. The web application's configuration is not there, so the appSettings they need are missing and they fail before importing anything. I want integration tests for both formats. Each should confirm that a two-line file is imported, that a second upload of the same file is refused, and that a row without a product key is rejected with the right log message.

Right now the fake request is built on `Path.GetTempPath()` as its physical application path, and it has no `MapPath` of its own. `Post` clears `HttpContext.Current`, builds a `Page` with an `AsyncFileUpload`, and only then installs a context whose multipart field is named after `fu.UniqueID`. That is enough for importers that do not touch configuration through the request. The SKY and ADUANA/AEPTO jobs are different: they connect through DataAccess, and I believe that reads appSettings while a request is current. Under a hosted request, configuration probably resolves from the application folder's web.config rather than the test assembly's config. The temp folder has no such file, so the connection settings are invisible.

I could change DataAccess, or the importers, to fall back to `ConfigurationManager`. That would alter production code only to suit the tests. The web application does carry its settings in Web.config, so mirroring that shape in the test is more faithful.

So the request needs a real application folder. I'll create a dedicated directory under the temp path and write a web.config into it. Its appSettings section is copied key by key from the test configuration's `ConfigurationManager.AppSettings`, so whatever the test run is configured with is what the jobs see. I also need the application domain to look like a Mono-hosted ASP.NET app. That means setting the hosted-app marker plus `.appVPath` and `.appPath`, so the folder's web.config is the one consulted. This runs once, in a static constructor that fills a static `AppDir`. `CreateDirectory` tolerates an existing folder and `WriteAllText` overwrites, so repeated runs are fine. `PostWorker` then passes `AppDir` as its physical path and overrides `MapPath` to combine `AppDir` with the virtual path minus its leading slash. Without that, a mapped path may land outside the folder.

In `Post` I'll install the context before creating the page and control, so anything they read while being constructed already sees the request. I'd lose `fu.UniqueID` as the field name by doing this. But the control sits directly under a page with no naming container, so its unique ID is just "fuLEnt", and I can name the field with that literal. The existing tests that call `Post` should keep working, since the posted field name is the same.

For the tests, a small `Fila` helper builds a row of a given width from 1-based column/value pairs. That keeps the 40-column sheets readable. The SKY test fills the key columns with the product in column 30. It imports two lines of one reference and expects `true`, "Se generaron las Salidas" on log line 1, and two lines in the database. It then re-imports the same file, expecting `false` and "Anteriormente ya fue procesado este archivo". Finally it blanks column 30 and expects "Es necesaria la Clave de Producto columna (30)" on log line 2, with no lines stored.

ADUANA/AEPTO does no column check itself, because its row procedure is what refuses a missing product. So that test takes the product as a parameter in column 31. It expects the same success and repeat messages, and also that log line 2 starts with "OS". For a missing product it expects "Es necesaria la Clave de Producto" on line 2 and "No se Realizaron la salidas" on line 1. Pinning these exact texts is the point, because they are what users see in the import log.